This data-processing file still refers to its over/under-range and marker interval items as `Interface.SupDataItem`. The sibling files in the same module are being moved to the shared type and constant names (`CommonConst.OFF`, `StoreMeasurementMode.Lp`, an unqualified `SystemFolderReplace`). This file should refer to the interval item the same way, so the module builds against one consistent set of types. The intervals recorded for over-range and under-range sound channels and for markers 1 to 4 must keep the same start and end times as they have today.

The file turns per-channel flags into time intervals. For over-range and under-range sound channels it keeps start and end arrays: `OvrStaDateTime`/`OvrEndDateTime` and `UndStaDateTime`/`UndEndDateTime`. Markers have their own pair, `MrkStaDateTime`/`MrkEndDateTime`. When a run ends, it builds a `SupDataItem` with `StartDate` and `EndDate` and hands it on. Over-range runs go to `AddOverDataSoundList`, under-range runs to `AddUnderDataSoundList`, and marker runs to `Marker1List` through `Marker4List` via `AddItem`. A run closes in two cases. One is when `EndDateTime.AddMilliseconds(1)` is still earlier than the current `item.EventDateTime`, meaning the flag has a gap. The other is when the start slot is not `DateTime.MinValue` when the flag clears or at the end of processing. Every one of these sites names the type in full as `Interface.SupDataItem`.

That prefix is the problem. The other files in this module are dropping old qualified or module-local names for the shared ones. `Off` and `CommonConst.String_Off` become `CommonConst.OFF`. `MeasureMode.LPMeasurement` becomes `StoreMeasurementMode.Lp`. `Drameza.Configuration.SystemFolderReplace` loses its namespace prefix. The interval item is probably going the same way: the `Interface` namespace prefix is either no longer where the type is found, or no longer the intended path to it. In the first case this file will not compile. In the second it binds to the wrong type, while the receiving lists probably expect the shared one.

I will write the plain name `SupDataItem` at every construction site and leave the type to the file's using directives. I could instead spell out whatever the new full namespace is, or add a using alias. Both would keep this file unlike its siblings, which now use plain names throughout. The plain name only works if the right namespace is imported here. So I need to check the using list at the top of the file. I also need to make sure no second `SupDataItem` is still visible through another using, or the name becomes ambiguous. If `Interface` is still imported for other reasons, I have to confirm it no longer exposes a type by that name.

The object initialisation stays exactly as it is, so the only real risk is the type match at the call sites. The over and under methods are called with an integer index (`ik`, `i`) in the main loops and with a `SoundChannelRT` from `Common.IndexToSoundChannel43RT` in the final flush. Both overloads, and the marker lists' `AddItem`, have to accept the type that `SupDataItem` now resolves to. That still needs a look in the information-data class. The marker path that picks a list with `switch (k)` builds the item before the switch, so it is covered by the same rename.

There are many sites: the gap and flag-clear branches for over and under range in two processing loops, the marker branches, and the end-of-data flush for all three kinds. A missed site would either fail to build or quietly build the old type. So after the edit I will search the file for any leftover `Interface.` qualification on this type. The related renames in the other files are part of the same move and have to land together, or the project will not build as a whole.

For tests, I want a fixture that produces an over-range run and an under-range run on at least one channel, each of which closes because of a gap. It should also have runs still open at end of data, and a run on each of the four markers. The test should check that each list gets the expected number of items, with `StartDate` and `EndDate` equal to the flagged times, and that nothing is dropped or duplicated at the one-millisecond gap boundary. It should also confirm the items are of the shared type the lists expect.